The hit core sets the level regulator to two RMS-specific modes: an average-level mode during calibration and a peak-level mode during normal measurement. Those modes are being retired from the shared regulator mode set, so the hit core should work with the standard regulating mode.

Today the hit core drives LevelRegulator through two separate modes. During setup it picks RMSAverageLevel, while it also sets TargetLevel to c_CalibrationLevel, clears the speaker calibration and sets the test signal frequency. Later, when not calibrating, it switches to RMSPeakLevel before choosing ProbeGainControlMode from probeRms. Both values are leaving the shared LevelRegulatorMode enumeration in the common interfaces, values 7 and 8. Once they are gone, these references will not compile.

I am mapping both places to LevelRegulatorMode.Regulate and not to RegulateBasedOnRmsAndCalibratedSignal or FixedGain. Regulate is the plain regulating behaviour, and I don't want to bring in calibrated-signal dependence here, since speaker calibration is cleared on purpose. The mode assignment in the non-calibrating branch could now be redundant, but I'm keeping it. Other code may have changed the mode in between, so re-asserting it there is cheap.

The probe gain-control logic stays the same. That includes the probeRms > 100 comparison and the fallback to ProbeLevel when the value is missing.

Other users of the removed values still need a search: serialisation, UI mappings, and anything that stores the numbers 7 or 8. A test should check that the regulator is in Regulate after initialisation and after leaving calibration. It should also check that ProbeGainControlMode still follows the probeRms threshold.